The coin burst that scatters small silver, big silver and small gold coins no longer lines up with what the entity master's item-spawning call hands back. Each coin is held in a variable of a type that does not match that call's result, so this file probably fails to build or relies on a mismatched type. The coin drop should keep working exactly as it does now. Each coin still gets a random push of -2 to 2 on each axis and ignores gravity for 20 frames so the pile spreads out.

The block spawns three groups of coins in separate loops, one each for iSmallSilvers, iBigSilvers and iSmallGolds. Each pass calls theGame._EntityMaster_AddItem with the coin type, the current position, the virtual height from the render component, the current collider layer, and a velocity built from two CAS.RandomInLogic.NextDouble() draws, each mapped to -2..2. The result goes into a local declared as GroundItem, and iDenyGravity is then set to 20 on it. The comment on the first loop says this is what makes the coins scatter.

The trouble is the local's declared type. As far as I can tell, _EntityMaster_AddItem hands back an Item, not a GroundItem. Assigning that result to a GroundItem either does not compile or implies a downcast that the call does not promise. The simplest fix is to declare the three locals as Item so they match the call's result. I could add a cast to GroundItem instead, but that would assert something about the spawned object I have no reason to rely on. I could also change the factory's return type, but that would ripple into every other caller of _EntityMaster_AddItem just to satisfy one spot. The locals are only used to set iDenyGravity right away, so the narrower type buys nothing. I still need to confirm that iDenyGravity is reachable on Item. If it only lives on a subtype, the gravity delay would be lost and this would not build.

Everything else stays as it is. The coin types, the counts driving each loop, the position, height and collider layer arguments, the random velocity expression and the 20-frame gravity denial are all untouched. The order of RandomInLogic calls does not change either, which matters because that generator sounds like it feeds logic that should stay in step, probably across networked players. Other places that call _EntityMaster_AddItem and store its result may carry the same mismatch, so I should search for them and give them the same treatment rather than fix only this file.

For a test, I would trigger the drop with known non-zero counts for each coin kind and check three things. The right number of each coin type should appear. Each spawned item should have iDenyGravity equal to 20. Each initial velocity component should fall within -2 to 2. With zero of a kind, nothing of that kind should spawn.